Flicking through the help pages and the level picker can skip a page. When a drag moves far enough to reach the neighbouring page before release, the flick turns one more page on top of that. A flick should always move exactly one page from where the press began.

In both HelpControl and ChooseLevelControl, NextPage and PrePage work from whatever currentPage holds when the flick fires. They increment or decrement it, clamp it at the last or first page, and tween the pager. The trouble is that currentPage can already have moved during the drag, probably in the drag handling, which I still need to check. A long flick then steps from the page the drag reached rather than the page the press started on, so it lands two pages away. Rather than untangle the drag logic, I can derive the start page from tempPos, which holds the pager position at the press. I compute Mathf.RoundToInt(-tempPos.x / pageInterval) just before the bounds check. Rounding absorbs small offsets. The existing clamps still hold, so a flick past either end snaps back.

The dot reset has to stay ahead of this reassignment. It needs to shrink whichever dot is currently enlarged, which is the one indexed by the old currentPage. I'll make the same fix in both controllers, since they share the pattern. The menu tests should flick with a larger travel and pin down each step. Two successive help flicks should land the pages at -3.5 and then -7, with Dot2 enlarged in between. The level picker's backward flick should return to 0 with Dot1 enlarged.